On the PO receiving screen, only the first serial number entry ever appears, yet every serial part is still saved, so users cannot see or fill in serials for later units. Also, clearing one blank stored serial line wipes other lines too. Each serial should get its own visible entry, and only the intended record should be deleted.

Right now the method that builds a serial line adds its UI to serialized_list only while the public entryAdded flag is false. It then sets the flag, so the first call is the only one that shows a view. Every call still appends the record to SerialNumberObjects, so later serial parts get saved on Save with no entry on screen. The fix is to add every UI to serialized_list and drop the flag. Nothing else should need it, but I'll check other references since it is public.

In the save loop, a blank line that is already in the local database is removed with FastDelete. In the other data model file, FastDelete is noted to clear every row of the type, not just one. I'll use DeleteBusinessObject here too. A test should receive a quantity above one, check that there is one serial entry per unit, and check that one blank stored line is deleted while the others remain.